The remote trip control does not work for the X15 earth-leakage relay. When the X15 status tab is the visible one, a trip request has no effect, even though the X10, X20 and other models can be tripped remotely. Operators need to trip an X15 from the application the same way they trip the other relays.

Today the shared ControlTrip routine takes a model string and an auto-update checkbox. It verifies the model with retries through a Select Case that calls check_model_X30, check_model_X20 and the others, and falls back to check_model_X10 in the Case Else. After the trip it refreshes status through a second Select Case that also ends in ReadStatus_X10. I want a ControlTrip_X15 wrapper like ControlTrip_X10 that passes EL_RLY_X15_code and ctrAutoUpdate_X15. If I only add the wrapper, an X15 would silently fall into the X10 branches and be checked and read with the wrong routines. So both Select Case blocks need an explicit EL_RLY_X15_code case that calls check_model_X15 and ReadStatus_X15.

The form code also has to call ControlTrip_X15 from the tab-visibility dispatch and from the X15 polling path when ControlTripRq is set. A test should confirm that with the X15 tab active the model check and the status read are the X15 routines, that "Remote Trip OK" appears, and that the X10 behaviour does not change.